The code that password-protects PDFs, both attachments taken from a mail and the PDF built from the mail itself, sets encryption level and mode with values that the PDF library we build against probably no longer offers under those names. Both outputs should still be AES-encrypted and password-locked.

Today there are two places that encrypt a PDF. One is the attachment path, inside a try block, which sets localPDF.Security. The other is the mail-to-PDF path, which runs only when onlyEncryptPDFAttachments is false and sets pdfFile.Security. Both set EncryptionLevel to Encrypt128BitAes and EncryptionMode to Advanced, then use the same password for OpenPassword and PermissionsPassword. The library's enums probably now name the same idea differently: a level called High and a mode called AES. I am swapping only those two assignments in both places and leaving the password handling as it is. I could pull the settings into one shared helper, but a small, even edit keeps the two paths easy to compare.

I still need to check in the library's documentation what key length High produces. It may differ from the old 128-bit setting, and that can change which PDF readers open the files. A test should encrypt a PDF through each path and confirm three things: it does not open without the password, it opens with it, and it reports AES encryption.